The worker exposes RecordTask, but it assumes its progress calculator can record tasks, which not every worker's calculator can. RecordTask, with the same signature and behaviour, should live on the worker whose own progress calculator supports task recording, so callers only use it where it works.

Right now this worker's RecordTask casts ProgressCalculator to IWorkTaskRecorder and forwards the task id, total work and up to ten name/value argument pairs. Nothing in this class guarantees that cast holds. Whatever calculator is in place decides whether it succeeds, and a mismatch only shows up as an InvalidCastException at call time. The other worker class in GardeNo.Worker overrides CreateProgressCalculator, so it controls which calculator it gets. That makes it the natural owner of the method. I could keep the method here and guard it with an "as" check, but that just swaps an exception for a silent null.

So I am moving RecordTask there unchanged: same parameters, defaults and forwarding. That file needs using directives for System and GardeNo.Progress. Callers that reach RecordTask through this class still need a look, and probably have to go through the other worker type. A test should check that the moved method hands all arguments, including the tenth pair, to the recorder and returns its IWorkTask.